When a singer's performance is re-saved with the option to update the saved performance, and writing the history then fails, the earlier entry for that singer and song disappears. It vanishes from both the local playback history and the list of songs sung this session. A failed save should leave both lists as they were before the attempt, with the old entry still in its original position.

Right now, when updateSavedPerformance is set, the code finds the first earlier entry in _localPlaybackHistory whose singer and file path match case-insensitively. It removes that entry from both _songsSungThisSession and _localPlaybackHistory, then adds the new entry. If saving throws, the catch removes the new entry from both lists, shows "HISTORY SAVE FAILED" and returns false. The old entry is never put back, so a failed write silently loses history that was already on record.

I want to keep the matched entry and its position in each list so the catch can reinsert it. That means lifting previous out of the if block and recording its indices before removal. I'll restore by index with Insert rather than Add, because order probably matters for display and for later writes. The entry comes from _localPlaybackHistory, so that index is always valid. It may not be in the session list, so IndexOf can return -1, and I only reinsert there when the index is at least 0. The removal of the new entry happens before the reinsert, so the recorded indices still line up. A test should force a save failure after a replacement and check that both lists match their contents and order from before the attempt, including the case where the old entry was not in the session list.